The member order pages behave wrongly in several places. Changing an order's status or deleting an order works from the order number alone, so a member's action can reach orders that belong to someone else, and the status change isn't limited to the one step a member should take: confirming receipt of a shipped order. Opening details for an order number that doesn't exist gives no clear message. Checkout ignores the shipping address the member picked from the address choices. The follow-up after payment runs for the wrong order type. All of this should behave correctly.

Right now the "ztgl" branch builds an update that sets CallalorDdzt to mystu for whatever CallalorDdh the request carries. It doesn't check who owns the order or what state it is in. It also reads CallalorDdzt from the request into strGoAndBack and then never uses it in the SQL. From the member's side the only sensible status change is confirming receipt. So I'll make the update a fixed transition to 4, applied only when the row is currently at 3 and CallalorUid equals the current uid. If either condition fails, the update touches no rows. The member still sees the same "操作成功！" prompt, which I'm leaving alone for now.

"scsp" deletes from CallalorDdMx and CallalorDdgl by order number only. I'll scope the CallalorDdgl delete with CallalorUid=uid. The detail rows in CallalorDdMx have no owner column as far as the query uses them, so I'll limit that delete with a subquery: CallalorDdh must be among the order numbers in CallalorDdgl that belong to uid. The order matters. The detail delete has to run first, while the header row still exists for the subquery to find. The current sequence already does that, so I keep it. I should confirm that uid is a numeric member id, because it is concatenated without quotes in both statements.

The "list" case goes straight to HdhEnCallalorDdgl.setValue with the requested number and reads CallalorDdzt from the model. For a number with no row, the model probably comes back empty and the page renders nonsense. I'll add a count query on CallalorDdgl using the parameterised CountCmd with @p0. When the count is zero, it calls AldaRaErrorToBack with "记录不存在！". One edge: strDdh has already been through Replace("'", "''") for the string-built queries. Passed as a parameter, an order number containing a quote wouldn't match. Order numbers presumably never contain quotes, so I'm accepting that rather than restructuring the escaping.

Both checkout buttons, in the two places that render the "结算" button, build the redirect from document.getElementById('Shdz').value. When the address is offered as radio inputs named CallalorShdz, that lookup misses the member's choice. I'll read the checked CallalorShdz input first and fall back to the Shdz element. That keeps pages that still render a single field working. If neither exists, the expression throws, as it does today when Shdz is missing.

In the post-payment block the branch that loads CallalorUid and CallalorDdje and acts on them is keyed to CallalorDdlx == "2". It belongs to type "3". I'll switch the comparison. I still need to look at how the order type values are defined, to be sure no type-2 order depended on this branch.

Tests should cover these cases. Confirming receipt moves the member's own status-3 order to 4 and leaves orders at any other status, or owned by another uid, untouched. Deleting someone else's order number removes neither header nor detail rows, while deleting one's own removes both. Requesting details for a missing number produces the "记录不存在！" error. The checkout link carries the checked radio's value, or Shdz's value when no radio exists. The post-payment logic fires for type 3 and not for type 2.